Several shaped controls each carry their own copy of the code that swaps in a new clipping region and frees the old region and outline path. The copies have drifted apart. All of them should share one consistent behaviour, including never freeing a path that is still in use.

In this label control, the region-rebuild routine first saves the current Region. It picks a path for m_enShape and assigns a new Region built from m_gpthControl. It then disposes gpthOld, but only if it is non-null and not the same object as m_gpthControl, and disposes the saved region. The same block appears in other controls. The info panel's copy disposes gpthOld without the identity check. If a shape ever left m_gpthControl unchanged, that copy would probably free the path that OnPaint still strokes. I'll move the sequence into a static helper on FuncLib next to the path builders. It takes the control, the new path and the old path, and every control calls it.

Order matters in the helper. The old region must be read before the assignment and disposed only after it. The identity guard has to stay, because a shape value outside the handled cases leaves the previous path in place. A test should rebuild twice with the same path and confirm the path can still be drawn. It should also check that the replaced region is disposed and that a control with no region yet works.